The Facebook login processor still logs its success and failure messages through JellyLog, while the rest of the codebase is moving to JalsaVio as its logging facade. Switch these calls over so login logging goes through the same logger as everything else and nothing depends on the old one.

Right now OnLoginFailed calls JellyLog.Log with an error-level message that includes the fail reason. The success path also calls JellyLog.Log with its message, "Facbook login successful", plus the type name. The rename touches many files at once: the base processor's "already processing" warning, the initialize processor, the Facebook manager's override warning, and a long list of GUI, services and loader classes. This file has to move with them, or it is left tied to a logger the rest of the project is dropping. I'm keeping the message texts, including the existing "Facbook" typo, and the LogLevelType values exactly as they are, so log output and any filters on it don't change.

The surrounding behaviour also stays put. LastLoginResult is stored only on success, and CurrentProcess.Dispatch is then called. LastFailReason is set before ReportFail. The substitution only works if JalsaVio.Log takes the same arguments, so I still need to check that its signature matches, including the optional level parameter. I also need to check the using directives, since the new type may live in a different namespace. A test should confirm that a failed login still logs at Error level and that LastFailReason is already set when ReportFail handlers run.